If a good robot dies while the player has it selected, the player can no longer select any other robot, so gathering on Mars stalls. A robot dying while selected should drop the selection and let the player pick another robot.

When a good robot's life runs out, RemoveGoodRobotFromList unhooks GoodRobotClicked from the robot's MouseEventSystem and removes it from goodRobots. It never touches the selection state. If the dying robot is currentGoodRobotClicked, that field keeps pointing at a destroyed object, and canGoodRobotBeClicked probably stays false from the earlier click. Clicks on the remaining robots are then ignored. I could check for a dead selection inside the click handler. But removal is the one point every dying robot passes through, so I reset both fields there, and only when the dying robot is the selected one. A robot dying while unselected leaves the current selection alone.

The controller separately starts freeing any mountain spot still reserved by a robot that dies on its way there. A test should give the first robot a life of 1 and select it. Once it has died, the test selects the factory's new robot, sends it to a mountain and checks that it works. It should also check that its spot is freed when it dies.